In the falling-object code, the instantiated first-stage particle effect sits in a variable called `o`, which says nothing about what it holds. Give it a descriptive name so the spawn, scale, play and timed-destroy sequence reads clearly. Runtime behaviour must stay exactly the same.

When `FirstStageParticleSystem` is set, the code instantiates it at the object's position with no rotation and casts it to a GameObject. It multiplies the particle system's `startSize` and `startSpeed` by `GameManager.Instance.ObjectScale.y`, plays it, and destroys it after its `duration` plus 0.5 seconds. Holding all of that in a one-letter `o` makes the block harder to follow than it should be. Renaming it to `particles` states its role directly. Other files in the project are getting the same kind of tidy-up, such as `obj1` becoming `muteBtn` and `_ps` becoming `points`.

This is a rename of a local variable and nothing else. The cast, the scaling, the `Play()` call and the 0.500f delay stay as they are, and the comments still fit. The variable is local to this `if` block, so nothing outside it needs to change. A test would only confirm that the spawned effect is still scaled, played and destroyed on the same schedule.